The test harness for the Stocks program retries its launch up to three times when a start fails, on the theory that the X display was not ready. Both the shared startup in ProgramTest and the test that closing the main window ends the program do this. The retries hide real startup failures and make runs slower. Each should start the program once and report the first failure as it is.

Today StartProgram runs up to three attempts. Each one launches "mono Stocks.exe" in ProgramFolder and then polls master.dbo.sysdatabases up to 100 times, 200 ms apart, for the filename of STOCKSDB. If the process exits before the name appears, it leaves the poll and tries again. The Finally block kills the process if it is still running, and after three failed attempts the function returns Nothing. J15 in MainTests has the same pattern: it relaunches Stocks.Tests.exe until it gets exit code 0. Its comment admits that a display failure also ends with 1, so a real nonzero exit can be retried into a pass. That is what I want gone. A program that dies on its first start is a failure the tests should report.

I will collapse StartProgram to a single launch inside Try/Finally, keeping the same poll and the kill in Finally. When the name is found or the process has exited, it returns CStr(name). Because the query runs before the HasExited check, a database attached just before the process ended is still reported. If the process exited without one, the result is Nothing right away instead of waiting out the loop. If all 100 polls pass, it returns Nothing. J15 becomes one start, a WaitForExit(30000), and an assert on ExitCode being 0. A test should pin down that a failing start yields a Nothing AttachedFile and a nonzero exit code without any relaunch.